The P6 web service clients can still be built from a named endpoint configuration. In our setup that configuration is absent, so such clients fail at runtime. Every client should be created only from an explicit binding and address, with credentials and database instance passed in SOAP headers, so that configuration and authentication behave the same way everywhere.

ProjectPortTypeClient has a parameterless constructor and three constructors that take an endpoint configuration name, with or without a remote address. It also has a constructor that takes a Binding and an EndpointAddress. The name-based ones rely on a configuration section being present, which is probably not where we want endpoints defined. The binding/address path is the one the new SOAP header types are meant to go with: SoapSecurityHeader carries the username token, SoapDatabaseInstanceId carries the database instance. That path fits them better. I could keep the name-based constructors and supply configuration instead, but that leaves two ways of building the same client.

I will remove the three name-based constructors. The same removal applies to the EPS, UDF type, Activity and Authentication clients, and the new UDFValue client only offers the binding constructor. The parameterless constructor stays on the existing clients. Any callers using the removed overloads still need a look and must switch to passing a binding. A test should build each client from a binding and address, then check that the expected security and database-instance headers reach the outgoing message.